On Mono, the account balance grid in the manual registration dialog does not carry the sums typed or written into its cells back to the underlying table. Booking the registration then fails at the audit entry. The grid should stay bound to its data on Mono, so the registration goes through.

Right now the form turns off AutoGenerateColumns and sets dataGridView1.DataSource to dtAccountBalance. Only after that does it map the Account, Balance, NewBalance and SumRegistered columns by setting each DataPropertyName. Mono's DataGridView does not bind a column whose DataPropertyName is set once the grid is already bound. So those columns stay unbound. Values written to their cells never reach dtAccountBalance, and the audit entry that reads the sums from the table fails.

The simplest fix is to set the DataSource after the column mappings rather than forcing a rebind or copying the cell values back by hand. The alignment setting on Balance is unaffected either way. I'll leave a comment so nobody moves the line back up. I'm probably going to keep the rest of the setup in the same order, since the strAccountList load has its own ordering requirement for the combo column. A test should click OK on the dialog with a checked row's deviation. It should check that no message box appears, that the deviation amount is booked as a transaction with the expected ref and path, and that the account balance is updated to match.